Several game scripts still reach the shared Utils helpers through fully qualified global::Utils paths, such as global::Utils.MathUtils.RandomInt and global::Utils.IntVector2. This is noisy and inconsistent with how other namespaces are imported. Tidy these references without changing behaviour.

In the slingshot setup code, the index that picks which strip and top slot the guide line joins comes from global::Utils.MathUtils.RandomInt(0, listOfBlockActors.Count-1). The comment says both bounds are inclusive. The global:: prefix was probably there to avoid a name clash with Assets.MeldeBex.Utils, which another file in the same namespace imports. I want to add a plain `using Utils;` and write MathUtils.RandomInt. I am leaving the arguments alone, so the inclusive range and the -1 upper bound do not change.

The main risk is ambiguity. If Assets.MeldeBex.Utils or anything in scope also defines MathUtils or IntVector2, the short name either fails to compile or binds to the wrong type. So I still need to check those namespaces before relying on the using directive. The same cleanup applies to the sibling SlingShotGame file, the RubberGame line drawing and the order calculation, so they stay consistent. This is a refactor with no new behaviour, and a successful compile is the main check. Beyond that, an existing shuffle or placement test should keep passing.